Markup expense lines come out wrong in every manager that computes them. A unit-cost markup (MarkupTuru.BirimMaliyet) currently throws away the quantity the user entered and forces it to 1. A total-cost markup (ToplamMaliyet) keeps the entered quantity, so its cost gets multiplied. It should be the other way round. A unit-cost markup should scale with its quantity, and a total-cost markup should apply once to the summed line costs. Recipe and production totals depend on this.

In the markup calculation switch here, the BirimMaliyet case sets sarf.Miktar to 1. It then sets BirimMaliyet to the given percentage of totalHammaddeBirimMaliyet. The ToplamMaliyet case leaves Miktar as entered and uses totalHammaddeMaliyet. The two cases have their quantity handling swapped. A percentage of summed unit prices is a per-unit figure, so it should be multiplied by the line's own quantity. A percentage of summed line costs is already a total, and multiplying it by an entered quantity counts it several times. The comments even describe the cases under the wrong names. The fix is to move the Miktar = 1 assignment from the BirimMaliyet case to the ToplamMaliyet case and rewrite both comments to match. The same swap exists in several other managers' markup switches, and they all need the same correction so recipe and production agree. The comment in the quantity-scaling loop says markup lines "take their quantity" from MarkupSatirlariniHesapla. That is no longer true for unit-cost lines, so I reword it to say only that these lines are left to that method. The skip itself stays.

A test should use materials 4×100 and 3×200, which give a unit sum of 300 and a cost sum of 1000. It should add two markup lines at 10% with quantity 3. The unit-cost line should come out as (3, 30, 90) and the total-cost line as (1, 100, 100), for a grand total of 1190. I want to check both the recipe (ReceteKayitManager) and the production (UretimKayitManager) paths.